The Revit add-in leaks native resources over a long session. Every time it converts a System.Drawing bitmap to a WPF image for the ribbon, a GDI handle is left behind, and the ribbon update check can leave its reader open if reading the file fails partway. Over hours of Revit use this exhausts GDI handles or holds files locked. Both resources should always be released.

LoadBitmap hands source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle. So each call leaks one GDI object, and Revit's per-process GDI limit can eventually run out, which breaks drawing. To fix it I keep the handle in a local and release it with gdi32's DeleteObject in a finally block. That way it is freed even when the WPF conversion throws. Disposing the System.Drawing.Bitmap would not help, because the HBITMAP is a separate object, so the P/Invoke declaration next to the existing user32 imports is needed. The BitmapSource I return has already copied the pixels, so deleting the handle right after creating it is fine.

In CheckRibbonUpdates, readerJ.Close() runs only after the while loop over ReadLine finishes normally. If anything inside the loop throws, the reader stays open and the file can stay locked. I wrap the loop in try and move the Close into finally. A using block would be cleaner, but readerJ is declared earlier and may be used elsewhere, so try/finally is the smaller change. I keep the current indentation to avoid churn. A test should convert a bitmap many times and check that the process's GDI object count stays flat, and check that the file is no longer locked after a read that throws.